When a beta-enabled source system has no AnalysisType property, the data-type query throws instead of reporting that no data types can be used. A modal-to-transient connection check has a similar weak spot when the target's list is present but empty. Both cases should end with a clean answer, not an exception, so connecting systems stays reliable.

In the beta branch, sourceAnalysisTypes comes from SourceSystemProperties.TryGetValue. If the key is missing, the out parameter ends up null. The code then reads sourceAnalysisTypes[0] without checking anything, so it throws. The same happens if the key exists with an empty list, which gives an index error. The existing comment even admits this. The fix is a guard on the same condition: null, or Count equal to zero, or a first entry other than "Hydrodynamic Diffraction". Any of these sets CanUseDataTypes to an empty list and returns early. I am keeping the "first entry only" rule as it is, and I am rewriting the comment so it describes the new behaviour.

Further down, the modal-source / transient-target check only tests that trgSys is not null before working with it. The code that follows probably looks at its contents. I am adding trgSys.Count > 0 so an empty collection skips that block the same way null does. Tests should cover three cases: a missing AnalysisType key, an empty AnalysisType list, and a modal-to-transient case with an empty trgSys. None of them should throw.